Two bugs need fixing. First, `feature_suppress` with an id list that includes a dead handle should reject the whole call and leave the tree untouched. Today it probably suppresses the valid features before reporting the bad one. Second, `SilhouetteMeasure` mismeasures contours made of arcs. A circle segment closed by a straight chord should count as one region.

In `PartModeler`, the suppress loop builds a lazy sequence. It maps each id through `Resolve<IFeature7>` and concatenates the index lookups. The loop body then flips `Excluded` node by node. Because the select is lazy, resolution interleaves with mutation. If `Resolve` throws on a dead handle such as `op_99`, which is probably how the "не живой хендл" error arises, the earlier ids have already been suppressed. Materializing the id resolution with `ToList()` before the concat means every id is resolved first. A bad handle then aborts before anything changes. I'd rather do this than add a separate validation pass, because it reuses `Resolve`'s own error. The test calls `feature_suppress` with the valid hole plus `op_99` and expects the error. It then suppresses the hole alone and expects the "исключён из расчёта" message and a 4000 mm³ volume, which proves the failed call left the hole active.

In `SilhouetteMeasure`, edges are flattened with `Polyline(1e9)`. With that tolerance an arc probably collapses to barely more than its endpoints. An arc from 45° to 315° closed by a chord then degenerates and the region count comes out wrong. A tolerance of `1e-3` follows the curve. The unit test pins exactly this shape to `Regions == 1`.